Unit model types now live in the GameModels.Unit namespace, not the old top-level Unit namespace. As a result, UiPartySummaryUnitNode no longer resolves StatusCalculator, and the project fails to build. The party summary node needs to compile again and keep computing unit stats and scores as before.

UiPartySummaryUnitNode reaches the status calculator through the bare name Unit, in two places. One is CalcUnitParameter, fed with the level plus limit break and the ability ids. The other is CalcTotalScore, fed with that result and the master entity. Unit no longer exists as a namespace because those types have moved to GameModels.Unit, so both references are broken. A top-level Unit could also be confused with UniRx.Unit if that is in scope.

I could add a using alias such as Unit = GameModels.Unit, the way ULPartyUnitEdit and RedTeamSpawner do. Here there are only two call sites, so writing GameModels.Unit.StatusCalculator in full is simpler and leaves no doubt about what the name means. The arguments and the way the results are used stay exactly the same. Nothing else in the file should change. The real check is a clean compile, and after that the party summary should show the same cost, level, parameters and total score as before.